The daily boss reached from the city base always sits at a fixed strength, whatever the player's progress. It should instead scale with the story the player is currently on, the way a story's boss does. The end-to-end test should also check the boss's displayed level.

Today the test flow goes from the map to the city base, through the day's node, and into PreBossBattle. It checks only that the boss name matches the DailyStoryMaster entry for today's weekday. Nothing checks the boss's level, and the daily boss probably uses a fixed level rather than the player's progress. I want its level tied to the story the player is on. The test should pin this as the "level: " text equal to me.NextStoryId times 5, which matches how a story's boss scales with its story. This way the daily fight keeps up with the player instead of becoming trivial or out of reach.

The preparation code that builds the daily boss needs to set its level from the player's next story id. The view then has to show it. That code still needs a look to confirm where the level comes from. A related test elsewhere now asserts that the first computer rival's match is won in two rounds, so the battle setup is probably changing alongside this.